The colour-gradient legend panel has no test confirming that it draws its generator's range from Min on the left to Max on the right inside its padding. A reversed or offset bar would mislead readers of every coloured chart, so this orientation needs a regression test.

The existing tests cover chart pieces such as box-plot entries, but nothing checks the legend's rendered output. `ColorGradientLegendPanel` takes an `AColorGradientGenerator` with `Min` and `Max`, and what matters to a reader is which colour sits at which end of the bar. I'll test that against the pixels. Calling the generator directly would not show whether the panel itself flips or shifts the range. My plan is to render the panel with `DrawToBitmap` into a 220 by 40 bitmap and sample a pixel near the top, at row 8. I will probably have to check that row 8 actually falls inside the bar and not in a label area.

For a colour mapping I can predict, I'll subclass the abstract generator with a linear red-to-blue mapping over 0 to 10. Integer rounding and edge smoothing can move the end colours slightly, so I'll assert loose bounds, above 240 and below 15, not exact values. The left sample sits at `Padding.Left`. The right sample sits at width minus `Padding.Right` minus one, because the last drawn column is exclusive of the width. If either assertion fails, the failure message should print the sampled colour. Wrapping the panel in `Track` should handle its disposal, as it probably does for the other controls.